The saved-avatar preview in the main menu misbehaves in three ways. If a male avatar is loaded after a female one, the code still treats the avatar as female. On a fresh install, or with a saved array that is too short, loading the avatar throws instead of showing a default. The saved materials are never applied, so the preview shows the right parts in the wrong colours. The preview should always match the last saved avatar, or fall back to defaults.

Right now, creating the female avatar sets the static femalecreated flag, and creating the male one sets malecreated. Neither branch clears the other flag. Once both genders have been loaded, both flags stay true, and the female check wins. I'll make each branch set its own flag and clear the other, so only the most recent gender counts.

In Allocations, the int array of size MAX_PARTS is overwritten straight away by whatever PlayerPrefsX.GetIntArray returns for "avatar" and "materials". A missing key or a shorter array then throws at the index reads. PlayerPrefsX has an overload that takes a default value and a default size, and that fits this case better than wrapping the reads in length checks. With a default of 0 and a length of MAX_PARTS, an avatar that was never saved loads as part and material 0 everywhere.

The create path calls refresh_parts after the references are filled in, but it never calls refresh_materials. The material indices are read and then ignored. Adding refresh_materials after refresh_parts uses the same references, so the order matters.

Tests should cover three cases. First, loading female then male leaves femalecreated false. Second, an empty PlayerPrefs does not throw and gives index 0 for every part. Third, saved material indices actually show up on the part renderers.